When I type an Rx or Tx frequency that already sits exactly on a 0.00005 step, the channel editor sometimes snaps it down a step. For example, 400.00055 comes back as 400.00050. The value shown and the value stored in the channel row should keep any frequency the user typed on the grid unchanged. Only values between steps should be moved down to the step below.

The Leave handlers for textBox_RxFreq and textBox_TxFreq parse the text into a double. They round it to 4 decimals with MidpointRounding.AwayFromZero and take off 0.00005 whenever the rounded value is larger than the input. Then they write it back as F5 and into listChannelInfo's RxFreq/TxFreq. The idea is to floor to the 0.00005 grid. The problem is binary floating point: 400.00055 is stored as 400.000549999…, so the "midpoint" is not really a midpoint. The value rounds down to 400.0005, and the r > f test also works on those inexact values, so grid values can come out one step low.

I'll cast the parsed double to decimal before the rounding and the comparison, and make the step 0.00005m. The decimal cast keeps about 15 significant digits, which brings the typed value back to exactly 400.00055. Rounding then goes up to 400.0006, and the subtraction lands back on 400.00055. I'm keeping Convert.ToDouble for parsing so the existing parse behaviour stays the same, and I'm fixing both handlers together. A test should enter 400.00055 on each box, move focus away, and expect the text and the stored row to read 400.00055. It should also check that an off-grid value like 400.00057 still comes out as 400.00055.